In the grouped subscriber list, typing into the search box under Mono stops working after the first keystroke. Once results appear, the rest of the text no longer lands in the box. Users need to keep typing a name and see only the matching subscribers.

The group list view has a search box next to a tab control. When the search text changes, a handler updates the results and selects the search tab. Under Mono, the newly created or selected tab pages take the keyboard focus. The next keys then go to the page, not to the search box, so a query like "chi" is cut short after one letter. The fix I'm going for is to give focus back to searchBox at the end of that handler. I'm not trying to stop the tab control from taking focus, because that depends on how Mono behaves inside the tab control and would be harder to pin down.

The test needs to type the way a user does. Each character should go to whichever TextBox is currently focused, with events pumped after every key. Simply setting Text would hide the bug. The test then asserts that the box holds "chi" and that the list on the selected tab contains only "Chief".